The grid settings form no longer compiles against the current EasyGrid library. Its handler for the preview grid's row/column change event refers to the event-args type by a nested path that the library no longer exposes. It should build again while the column-highlighting behaviour stays the same.

PreviewGrid_AfterRowColChange handles PreviewGrid.AfterRowColChange. Its argument type is written as Easy.Win.EasyGrid.EasyGrid.AfterRowColChangeEventArgs, a type nested inside the EasyGrid class. The grid library now appears to declare its event-args types directly in the Easy.Win.EasyGrid namespace. The other forms in this update point the same way: RetrieveRowEventArgs and RowColEventArgs move from Easy.Win.EasyBase.EasyGrid to Easy.Win.EasyGrid, and RowCollection.Row loses its nesting under the EasyGrid class. The old path no longer resolves, so the Handles clause cannot bind.

The fix is to change only the parameter type to Easy.Win.EasyGrid.AfterRowColChangeEventArgs. The body stays as it is. It still reads e.OldCol and adds 1 to get the FlexGrid column, because FlexGrid column numbers run one ahead of the event's index. That offset is unrelated to the rename. I am not writing a wrapper or alias to keep the old nested name, because every caller is being moved to the new one.

I still need to check that the flattened type keeps the OldCol member and its meaning. A quick manual check should confirm that moving the selection clears the border on the previous column as before.